Settings kept in config.xml do not reliably survive a restart. Clearing "Save settings on exit" in Program Options does not stick: the next start shows it ticked again. The ticked Input File Types are never kept with the compression settings. Text the user types, such as a document title with "<", "&" or a line break, or an owner password like "a<b", comes back cut short or changed, and it can spoil the groups read after it. Every kept value should come back exactly as typed, and the program options should always be saved on exit.

Today the main form's FormClosing handler calls SaveGUIOptions only when StickyOptions.autoSave is set. So when the user clears the box, nothing is written at all, and the file on disk still holds the old program group with autoSave on. The next start reads that back and the option appears ticked again. The flag gates the wrong thing. It should decide whether the job-to-job groups are written, not whether the file is written. My plan is to always save on exit and move the autoSave test inside SaveGUIOptions, so it wraps only the sticky groups (compression, docfeatures, annotations, security, doclist, logging, uisettings). The program group, which holds the flag itself, is then always written.

The compression group carries CompressionOptions, CImageProcessingOptions, OutputSettings and OCROptions, but not CompressionFormats, so the Input File Types choice is lost. I'll add a "formats" tag to that group on both the save side and the load side, extending the values array to five entries and assigning values(4) back. I still need to check how GetXMLTreeGroup handles a config.xml written before this, with no formats tag. If a missing tag makes the whole group fail, users upgrading would lose their compression settings once.

The bigger problem is escaping. AddXMLTreeObject writes a primitive with AddXMLTreeValue(tagname, CStr(obj)), raw. The reader apparently stops or trims a value at "&", "<", ">", line breaks and leading or trailing spaces. A title like "Q1 <draft> & </Title>" therefore breaks the value and probably the structure after it. I'll encode just those characters on write as numeric references "&#n;", and decode on read with Net.WebUtility.HtmlDecode before CTypeDynamic in GetXMLTreeObject. Numeric references avoid depending on which named entities the reader knows. HtmlDecode handles them, and it leaves plain text alone. One edge case: HtmlDecode would also turn a named entity such as "&amp;" into "&". Any "&" a value now contains is written as "&#38;", so a typed "&amp;" survives. An old file where a literal "&amp;" was stored raw would decode differently, but such values were already being cut at the "&".

Hashtables bypass both paths. On write, entries go straight to AddXMLTreeValue. On read, GetXMLTreeObject takes tmpnod.FirstNode.Text raw. I'll route entries through AddXMLTreeObject on write and through GetXMLTreeObject(GetType(String), …) on read, so they get the same encoding and decoding. This assumes the hashtable values are strings, which they probably are. A non-primitive value would now be written as a nested group that the string reader can't rebuild, so that is worth a look.

Saving always also exposes another issue. The explorer panel re-proposes the destination on a job-type switch whenever the source exists, which would overwrite a destination kept in config.xml. That code should only re-propose when the destination lacks the extension the job type produces. The walkthrough helper ChooseTiffAndJpeg moves out of FolderJobTests into the shared module so the settings tests can use it too.

The tests should pin down several things. Input types survive a restart, with GetExtensionList(False) giving "tif jpg". A kept destination survives. Cleared autoSave stays cleared across a restart. A title containing markup and a CRLF round-trips, along with "a<b" in the security group read after it. The existing unreadable-revision test can no longer compare the whole file byte for byte, since the file is now always rewritten. It should assert something narrower about the saved content instead.